The zoom-explode UI effect uses local variable names that say little about what they hold. `curTime` is really the elapsed time, and `time` is the normalized 0..1 progress, which is easy to mix up with Unity's `Time`. In `RunFor`, `explode` and `transformBase` hide the fact that they are the copied object and its transform. I'd like these renamed so the code says what it means, with no change in behaviour, and in the same way as the naming cleanups in nearby effect scripts.

In `Update`, the first value is computed as `m_explodeTime - (m_endTime - Time.realtimeSinceStartup)`, which is the time elapsed since the effect started. It is stored as `curTime`. That value divided by `m_explodeTime` is stored as `time`. That name sits next to Unity's `Time` class, and it hides that the value is a fraction that drives both the `Mathf.Lerp` on scale and `1f - time` on label alpha. I'm renaming them `elapsed` and `progress`. In `RunFor`, the instantiated copy is `explode` and its transform is `transformBase`. `clone` and `cloneTransform` read better next to `transformSource`.

This is a rename only. The arithmetic, the `>=` check against `m_explodeTime` before `Destroy`, and the order of the transform assignments stay as they are. The existing comment already notes that alpha goes below zero on the final frame while Lerp clamps the scale. I'm not fixing that here, because mixing a behaviour change into a naming pass would make both harder to review. `Time.realtimeSinceStartup` keeps its meaning, since nothing local shadows `Time`. The main risk is missing an occurrence of a renamed variable, and the compiler catches that. I should check the same names across every use in `Update` and `RunFor`.

Since behaviour must not change, a test would check the values the comment documents. At half of `m_explodeTime` the scale is 1.5 and the label alpha is 0.5. After `RunFor`, the clone has the source's parent, local position, rotation and scale, and it carries a `UIEffectZoomExplode` component.